After a reference has been assigned a real object, its old textual ID still hangs around underneath. If the object is later cleared, the reference falls back to that outdated ID instead of being empty. Setting the ID and setting the object should each fully replace the other, with nothing stale left behind.

Right now the `ReferencedID` getter returns `ReferencedObject.ID` when an object is present, and otherwise the `referencedID` field. The ID setter stores the field and then nulls the object. The `ReferencedObject` setter never touches `referencedID`. Because of that, an ID set earlier survives the assignment of an object. Clearing the object later brings the old ID back. That stale value probably also feeds whatever `GetPropertyValue` does to resolve the object from its ID.

My fix is to make the `ReferencedObject` setter clear `referencedID` before calling `UpdatePropertyValue`. The catch is that the ID setter currently assigns the field first and then sets `ReferencedObject = null`. With the new clearing, that null assignment would wipe the ID it had just stored. So I have to reverse the order in the ID setter: null the object first, then assign the field. This way either setter replaces the whole reference.

One thing still needs a look: whether `OnReferencedObjectChanged` or any subclass reads `ReferencedID` during the change, because it would now see null there.

Tests should check three things:
- Setting an ID, then an object, then null leaves `ReferencedID` null.
- Setting an object and then an ID keeps the new ID with no object.
- A plain ID assignment survives its own setter.